The tests for the corrected level of a source are split. The case of a source running by day and by night lives in the Issue 28 environmental-levels tests. The same scenario with a confirmed tonal component, which must bring Kt in both slots and Kb only at night, sits in a separate jobs test class with its own copy of the setup and of the day/night standard. The two should be one parameterised test. It should cover each time slot with and without a confirmed tone and check LA, Kt, Kb and LC together, so the penalty rules are pinned in one place.

Today the Issue 28 test Levels_of_a_source_running_in_two_time_slots builds a one-minute LAeq series. It has 30 minutes at 65 dB starting at 10:00 and 30 minutes at 55 dB starting at 23:00, plus a source with matching intervals and a standard with a Diurno slot from 6 to 22 and a Notturno slot from 22 to 6. It checks only LA and LC. A separate test in the jobs test class, A_confirmed_tone_brings_Kt_and_at_night_Kb, rebuilds exactly the same series, source and standard, adds a 100 Hz tone in each slot, confirms it against the time bands, and asserts Kt, Kb and LC. The data is the same and the code path is the same, CalcolaLivelloCorretto with PerFascia, but it lives in a different file. Only the tone is different.

The natural move is to fold the tone case into the Issue 28 theory. I add a boolean for the tone and the expected Kt and Kb, giving four rows: each slot with and without a tone. I considered keeping both tests and sharing a helper across classes. That would still leave the same scenario asserted in two places with two comments explaining the arithmetic. A single theory makes the contrast explicit. By day the tone cancels the −3 partial-time term, so LC goes from 46.949 back to 49.949. At night Kt and Kb stack, so LC goes from 42.959 to 48.959. LA is the same with or without the tone, which is worth seeing side by side.

The tones are built only when the flag is set. I take the hours 10 and 23, filter on the flag, and create a SingolaTonale in each hour from minute 5 to 15. Then I call Conferma with the standard's bands, as the search-plus-histogram flow would. The list is empty in the no-tone rows, and I still assign it to Tonali. That matches a source whose tonal search found nothing, rather than one with no tonal data at all. It should give Kt and Kb of 0, which the new assertion checks for the false rows. Confirmation needs the standard first, so I create it before the source and drop the later construction.

The standard's two-slot definition now appears in this file twice, here and in the impulse test further down. I pull it into a small GiornoENotte helper and use it in both places. It returns a fresh Normativa each call, because Conferma and the calculation might touch the slots, and I don't want tests sharing state.

In the old jobs test class I remove the tone test and the Ora helper it alone used. The Giorno field stays, since probably other tests there still use it. That class keeps its spectrum-toolbar test. Other test files are being tidied at the same time. For example, the cloud download boilerplate moves into CloudServiceFixture.Scarica. Those changes don't affect this one.

What the theory must pin: LA per slot to two decimals (49.949 by day, 42.959 by night), and the exact pair (Kt, Kb), asserted as a tuple before LC so a wrong penalty shows up as a penalty failure rather than a level mismatch. That pair is (0, 0) without a tone, (3, 0) with one by day, and (3, 3) with one at night. Kb applies only in the night slot, per DM 16/3/1998. The last check is LC: the −3 partial-time term applies only to the 30 minutes of source by day, and not at night.